Each time PlaylistOptionsPage opens, it attaches a handler to the app-wide navigation page's Popped event, and that handler is never removed. It keeps every closed page alive and runs again on every later pop. The page should release WaitTillClosed when it closes and then stop listening.

The constructor of PlaylistOptionsPage subscribes an anonymous lambda to App.OurNavigationPage.Popped. The lambda checks whether args.Page is this page and, if so, sets _waitHandle. The navigation page is shared and outlives the page. Because the lambda is anonymous, nothing can unsubscribe it, so each page instance stays referenced through the event and its handler still runs on every pop. The `args.Page == this` guard stops a wrong Set, but it does not stop the leak or the extra calls.

I'll store the handler in a local EventHandler<NavigationEventArgs>, declared as null first so the lambda can refer to itself. Inside the matching branch it unsubscribes before calling Set. I keep the identity check, because other pages' pops must be ignored and must not detach the handler. I'm not unsubscribing from OnDisappearing, because that also fires when another page is pushed on top. The other page that uses the same WaitTillClosed pattern gets the same treatment. A test should open and close the page, then pop an unrelated page, and confirm that no handler runs and that the closed instance can be collected.